The local that holds the signed attempt count before it is written into strEW is called ndummy. The name suggests a throwaway, but the value is a real record: the attempts for the item, negative when unsolved. It needs a name that says what it is, without changing the output.

Right now vn is copied into ndummy, negated when richtig is false, and then formatted with "{0:D}," under InvariantCulture and appended to strEW. The comment above it already explains the sign convention, for example three unsolved attempts stored as "-3,". The name ndummy reads as scratch space and does not connect to that comment. I'm renaming it vnSigned so it ties back to vn and to the sign rule. I considered folding the sign into the format call with a conditional expression. Keeping the separate local leaves the logic exactly as it reads today, which is what a rename should do.

The meaning does not change. The format string, the culture and the strEWno line after it all stay as they are. Nothing beyond this method should reference the local. The related renames elsewhere, such as lauf and writer, are of the same kind. If there is a test, it only needs to confirm that strEW still gets "-3," for three unsolved attempts and "3," for three solved ones.